When a caller supplies its own implementation of IBarcodeGenerationProperties (anything other than BarcodeGenerationProperties), the generator silently stores null and then throws the first time properties are applied. Any implementation of the interface should work, with its values honoured.

At present the constructor substitutes defaults when no properties arrive, then stores the argument with an `as BarcodeGenerationProperties` cast. For any other implementation of the interface that cast yields null, and SetProperties fails later, well away from where the bad value came in. The interface is public, so the fix is to accept any implementation, not to document the limitation as the current comment does.

I keep the cast for the common case, so a BarcodeGenerationProperties instance is still held by reference as before. For other implementations I build a new BarcodeGenerationProperties from the interface's Height, Width, MinimumBarHeight, MinimumBarWidth, ShowText and ShowTextCheckSum, and set AutoSize through the initializer, since the constructor probably doesn't take it. That copy is a snapshot: later changes to the caller's object won't show up, unlike the reference case. I could instead widen _properties to the interface type, but SetProperties probably relies on the concrete type, so copying is less invasive. I should check that these are all the members the interface exposes. A test should pass a custom implementation and confirm that the constructor and SetProperties don't throw and that every value, AutoSize included, is carried over.